The action filter attribute that every controller uses for its checks is currently referenced as part of the Model namespace, so the model layer is tied to web framework concerns. The model layer should hold only plain data classes, and the filter should sit with the web code that uses it. Every controller action that has the filter today must keep exactly the same behaviour afterwards. That includes the variant that takes the "menu" argument and the actions that pair it with HttpPost, so that menu loading and the per-request checks still run as before.

In this controller every filtered action carries the fully qualified Model.GlobalFilter attribute. Index uses the Model.GlobalFilter("menu") form. Edit, SetClass, SetClassEdit, Import and Export use the bare form. The POST actions (Edit, SetClassEdit, BatchDelete, BatchDeleteClass) combine it with HttpPost. The same pattern repeats in the other controllers: the class, subject, temp, system-set and class-query controllers. Because the attribute is qualified with the Model namespace, the data-model code has to know about MVC action filters. The model classes around it, such as TeachInfo, SystemSetInfo and RoleInfo, are otherwise plain serializable property bags.

I want the filter to live on the web side. The controllers should then refer to it simply as GlobalFilter, resolved from their own namespace or from a web-side using. I could keep the class where it is and just add a using for Model. That would shorten the attribute lines, but it would leave the layering problem untouched. The point is to stop the model library from carrying the filter at all. So the attribute reference must be written unqualified, and the definition has to move.

I need to check a few edge cases. The "menu" constructor argument has to survive the move unchanged, because the Index actions depend on it to behave differently from the bare attribute. These controllers already reference Model types unqualified, for example TeachInfo and ClassInfo. That suggests a using for Model is probably in effect. If the old filter class stayed behind in Model, the unqualified name could become ambiguous or silently bind to the wrong copy. The old definition therefore has to go, not be duplicated. Anything in Model that the filter used, such as session helpers like SessionInfo, which model classes like SystemSetInfo still reference, needs a look so the moved filter can still reach it.

Every controller using the old qualified name has to switch over in the same pass, or the build breaks. Some of those are not in the set I listed and still need checking. For verification, the solution must build with no remaining Model.GlobalFilter references. A test should confirm that a menu-flagged Index action and a plain filtered POST action such as BatchDelete still pass through the filter exactly as before.